Two places in the template manager open Windows resources and never release them. One is the chain of registry keys walked to find the TierDeveloper .Net 6.1 install directory. The other is the directory entry used to look up a user's full name. These handles should be closed deterministically once the value is read, not left for the garbage collector. Behaviour and return values must stay the same.

Today the install-directory lookup calls OpenSubKey three times in a row, from SOFTWARE to Alachisoft to "TierDeveloper .Net 6.1", and reads InstallDir. Neither the intermediate keys nor the final one is ever disposed. The full-name lookup builds a DirectoryEntry from the WinNT path, reads the FullName property and returns it, also without disposing. RegistryKey and DirectoryEntry both hold native handles, so each call leaks until finalization. I'll keep each intermediate registry key in its own variable and wrap all three in nested using blocks. The lookup stays where it is, and the following check for a null or empty _sInstallDir still runs after the keys are closed. For the DirectoryEntry I'll wrap the existing objDE in a using block around the property read, with the return after it.

If a subkey is missing, OpenSubKey returns null and the next call throws. That already happens today and it still goes to the surrounding try, and using on a null reference is fine. A null FullName value would still throw on ToString, as it does now. A test should confirm that the install directory and the full name come back unchanged.